The client's sequence handler still uses the old names for the shared network enums. These are OperationTypes.Sequence, SequenceOpTypes.MainTable and OperationResult.Success. The shared enums have been renamed across the services layer, so the client no longer lines up with them. The handler has to use the current names so that it compiles against the updated enums. It also has to keep registering for, requesting and checking the sequences main table exactly as it does today.

Right now the handler reports OperationTypes.Sequence as its operation type. It dispatches on SequenceOpTypes.MainTable. GetTotalBin sends that same pair with ReliableOrdered delivery. OnGetSequencesMainTableResponse logs an error when OpResult differs from OperationResult.Success, and it still passes the list on, so subscribers have to check OpResult themselves. The shared enums have been renamed: Sequence is now Sequences, MainTable is now GetSequencesMainTable, and the success value is now Ok. Other handlers are moving the same way. Reference becomes References, and both Success and ReadSuccess become Ok.

This is a pure rename, so I will map each old name to its new one and leave the control flow alone. It would be tempting to tighten the behaviour while I am here, for example by not raising the list when the call fails. I won't, because subscribers expect the current contract. I also can't keep aliases for the old names, because the enums are defined outside this client. The part that needs care is the result check. Ok has to mean the same thing that Success meant here. If the enum now has other non-error values, this check will log more often. That is worth a look in the services enum.

The operation type returned by INetworkHandler.OperationType, the one sent in GetTotalBin, and the one the dispatcher registers have to agree. If they don't, responses won't be routed back here. A test should pin this down: a request sent by GetTotalBin has to come back to this handler, and OnGetSequencesMainTableResponse has to log an error exactly when OpResult is not Ok. The other handlers that use the renamed enums need the same update, and I should search the project for any remaining old names.